AppCenter has property wrappers with unreadable names that only forward to real fields. These include the welcome-video name prefix used to generate default recording names. They hide what the code touches and make it harder to maintain. Callers should use the real fields directly, with behaviour unchanged.

Today SetWelcomeRecDefNameTemplatePrefix stores the prefix through JFMAONGPJDBADJLIDBMGOIBEJIEHGHCIFELB. The name-generating loop also reads it through that wrapper. The loop appends i, starting at 1 and running while i is less than dict.Count + 2, and returns the first candidate not already in dict. The wrapper only gets and sets welcomeVideoName. Its name tells a reader nothing, and the same pattern repeats across the class. Other examples are the wrappers over callStateQueue, mdict_CallContactTable, RTChatCallId, _activeRecordingDataItem and _idsWavPlayersData. I'd rather delete the forwarders than rename them, since a second name for one field is the confusion itself.

In this file I point both uses at welcomeVideoName and leave the loop bounds and lookup as they are. The wrapper's declaration and its neighbours go together in the same sweep. Two backing fields become recorder and wavPlayers so existing call sites keep compiling. One site uses Recorder with a capital R, which needs a look so it matches. A test should confirm that setting a prefix still gives the first free name.